The mode-selection handlers set CombatDataRemoteManager's PlayerNumberMode by casting bare integers (1, 2, 3) to CombatPlayerNumberMode. This is hard to read, because the reader has to know which enum member each number maps to, and it breaks quietly if the enum's values are ever renumbered. The handlers for the one-, two- and three-player match entries, and the first-time match entry, should name the intended enum members directly. Behaviour should stay the same, and the code should say what it means.

Right now each handler sets TeamMode to CombatTeamMode.ModePVP_1V1 and clears IsStartGroup2v2. It then assigns PlayerNumberMode with an integer cast: (CombatPlayerNumberMode)1, 2 or 3. The first-time path, which sets MapMode to CombatMapMode.FirstTime before raising EUILogicEvent.ModeMatch, also casts 1. The comment near the first handler already describes PlayerNumberMode as 1, 2 or 3, so the numbers are clearly meant to stand for one, two and three players. The casts just hide that.

I'll replace each cast with the named member: CPNM_ONE for 1, CPNM_TWO for 2 and CPNM_THREE for 3, including the first-time path. This only keeps behaviour identical if those members really hold the values 1, 2 and 3. I need to check the CombatPlayerNumberMode definition before relying on that. If the enum starts at zero, or has a gap or explicit values, the mapping would shift, and matchmaking would silently ask for the wrong player count. I could keep the casts and add comments, or add helper constants, but the enum members already exist for this purpose, and using them lets the compiler catch a rename. Nothing else in this file needs to change. TeamMode, MapMode, the IsStartGroup2v2 reset and the UI event calls stay as they are.

A test should pin down that each entry point leaves CombatDataRemoteManager.PlayerNumberMode equal to the same underlying value as before (1, 2, 3, and 1 for the first-time path). It should also assert that the enum members' numeric values are 1, 2 and 3, so any future renumbering of CombatPlayerNumberMode is caught rather than hidden.